When no auditorium is selected, the application crashes. The command availability checks for software update download, unit log retrieval and saving, NTP address, the sleep timer commands and AES status all read the connection or sleep settings of the current auditorium without checking whether one exists, so WPF's CanExecute evaluation throws. Other commands such as the mic library, EQ copy, speaker library, crossover copy, log clear/cancel and the Adoner command report themselves as available even when there is nothing to act on. Every auditorium-dependent command should simply be disabled when no auditorium is selected.

The view model holds a `_auditorium` field, and the command properties ending in `_CanExecute` fall into three groups. One group, including `MicLibraryOpen_CanExecute`, `CopyEQ_CanExecute`, `SpeakerLibrary_CanExecute`, `CopyXover_CanExecute`, `UnitLogClear_CanExecute`, `UnitLogCancel_CanExecute` and `AdonerCommand_CanExecute`, returns true unconditionally. A second group returns `_auditorium.Connection.Connected`, and a doc comment above `SWUpdateDownload_CanExecute` says outright that these checks do not test `_auditorium` for null and throw when nothing is selected. The third group, the sleep timer commands, reads `_auditorium.SleepSettings.SleepTimerDisable` and combines it with the connection state.

The cause is plain. CanExecute gets polled by the command infrastructure, probably on every requery, not only when the user clicks. While `_auditorium` is null, any getter that dereferences it throws a NullReferenceException from inside the binding or requery path, which takes down the UI. The getters that return true don't crash, but they leave menu items enabled that can do nothing useful without an auditorium. Their `_Executed` handlers probably dereference `_auditorium` too, which would need a look.

I'll add the same early exit at the top of every one of these getters: if `_auditorium` is null, return false. After that, each getter keeps its existing logic. I'm choosing a per-property guard over a shared helper or a central "has auditorium" property because the existing getters are small, independent blocks, and the sleep timer ones already have their own multi-line bodies with comments. A guard at the top of each fits them without changing what they return when an auditorium exists. The doc comment about the missing null test is no longer true once the guard is in, so I'll remove it.

Some edge cases remain. The guard only covers `_auditorium` itself. `_auditorium.Connection` and `_auditorium.SleepSettings` are still assumed to be non-null, and I haven't checked that they always are. The first sleep timer getter keeps its comment that a null `SleepTimerDisable` means the state isn't known yet, and the null check on `disable` still handles that case. When the auditorium does exist, the always-true commands still return true and the connected-only commands still return the connection state, so nothing changes for a selected unit.

Something also needs to raise a CanExecute requery when `_auditorium` changes from null to a value, or the other way. Otherwise the buttons could stay disabled after a selection. I'll check how the commands are wired. If they use CommandManager's automatic requery, this is probably already covered. I'm not adding null checks to the `_Executed` methods, because a disabled command shouldn't be invoked through the normal path.

A test should build the view model with no auditorium and read every `_CanExecute` property. Each should return false and none should throw. A second case should set an auditorium with a disconnected connection and confirm that the connected-only commands and the sleep timer commands return false while the always-available ones return true. A third should use a connected auditorium and check that the sleep timer commands follow `SleepTimerDisable`: false when it is null or true, true when it is false.